In the device tree view, holding a key (so it auto-repeats) or moving focus away while keys are held leaves stale entries in the tracked pressed-key state. Later presses such as Ctrl+V can then be misread as chords. The pressed-key state should always match the keys that are actually held.

Right now OnKeyDown adds e.Key to pressedKeys on every KeyDown. Auto-repeat fires KeyDown many times for one physical press, so the list collects duplicates. OnKeyUp removes only one copy, which its own comment admits. Leftover copies of Ctrl or V then stay behind, and a later key looks like part of a chord. A second leak happens when keyboard focus leaves treeView while a key is down. The KeyUp goes to another element, so that key never leaves the list.

I'll make OnKeyDown skip the add when the key is already in the list, so each key appears at most once and the single Remove in OnKeyUp cleans it up. I'm keeping the list rather than switching to a set, because the rest of the chord logic probably relies on list operations and a set would touch more code. When IsKeyboardFocusWithinChanged reports that focus has left, I'll clear pressedKeys, since no reliable KeyUp will come. The comment above the Remove call has to be updated to match. Tests should check three things. Repeated KeyDowns of the same key followed by one KeyUp leave the list empty. Losing focus with Ctrl held empties the list. Ctrl+V is still detected after both cases.